The block-processing routine in the symmetric cipher class is hard to follow because its locals have names like `tab`, `tmp`, `tmp1`, `tmp2` and `tmp_bool`. They say nothing about what each array holds, so checking any of the chaining modes means tracing every assignment by hand. Give these locals names that describe their roles: the chaining state, its bit form, the block just read, the working bit vector and the collected output bits. Encryption and decryption must produce exactly the same bytes as before in every operation mode.

Execute reads the input stream in blocks of Math.Ceiling(size/8.0) bytes and pads a short final block with zeros. It then switches on current_config.operation_mode, with cases 0 through 8. Several locals carry the state between iterations. `tab` starts as the 32 bytes 0..31 and, in modes 1, 2, 4, 5, 7 and 8, is overwritten each round with an output block, an input block or a shifted register. `tmp` is the bit form of that starting state, and the bit-oriented modes 3 and 6 keep updating it. `tmp1` is the freshly read block. `tmp2` is the working bit vector that goes to ProcessBlock. `tmp_bool` collects the eight result bits that become `output`.

The problem is only readability. To review whether case 1 decrypts correctly, or whether case 7 feeds the right thing back, I have to remember that `tab` is the feedback register and `tmp1` is the input. The generic names hide the one fact that matters in each mode: what feeds into the next block. So I'll rename them: `tab` to `feedback`, `tmp` to `feedback_bits`, `tmp1` to `input_block`, `tmp2` to `block_bits`, and `tmp_bool` to `output_bits`. With those names, lines like `feedback=input_block` in the decrypt branches of modes 1 and 2 read as what they do.

The code also invites a bigger cleanup. The repeated Math.Ceiling(size/8.0) could be hoisted into a local, and each mode could become its own method. I'm not doing either here. A pure rename can be reviewed one line at a time, with no chance of changing behaviour. Splitting the modes would also force decisions about how `buffer`, `output` and the bit vectors are shared across iterations, and that belongs in its own change.

The edge cases are name collisions and aliasing. `input_bits` and `output` already exist, which is why I use `input_block` and `output_bits`: they are distinct and still clearly related. Assignments such as `feedback=output`, `feedback=buffer` and `feedback_bits=block_bits` copy array references, not contents. Renaming leaves that sharing exactly as it was, but I have to rename every use, including the null checks on `block_bits` in modes 3 and 6 and the `shift_bit`/`shift_byte` arguments. If I miss one, the build should fail rather than compile against a stale variable, because the old names will no longer exist. I must not touch any expression, index bound or branch order.

In the same pass I'm renaming unclear locals elsewhere in the project, all without touching logic. In the keystream generator, `konwersja` and `rejestr` become `keybytes` and `firststates`. In CSBOX, the loop indices in separate() become `k` and `b`, and the constructor parameter becomes `keylength` so it no longer shadows the `sboxnbr` field. In CKEY, `temp2`/`temp3`/`temp4` become names for what they hold. MathOperations.to_bin gets `result`. The console key-entry loops rename `errorcount` to `accepted`, which matches how the flag is actually used. The existing comments there already describe it that way.

A test should pin down that nothing changes. For a fixed key and a fixed input, ideally one whose length is not a multiple of the block size so the zero padding runs, it should record the encrypted bytes for each operation mode 0 through 8 from the current build. After the rename it should assert the same bytes, and it should also check decryption in each mode against the current build's results.